Several camera behaviours are wrong and untested. Zooming in toward a point away from the screen centre overshoots the smallest zoom height. Removing a camera input's key up/down handlers also drops its axis handlers. A camera built without the smoothing filter cannot reach the object it should control. The camera tests should cover each case: corner zoom stops exactly at the limit, axis handlers survive key-handler removal, and a non-smoothed camera works.

The zoom clamp pulls delta back along the cursor ray by the height overshoot, scaled by ray.direction. That is only correct when the ray points straight down, which is the only case the current test exercises through ZoomInOutCenter. For an oblique ray, moving one unit along it changes y by less than one, so the camera still ends up past minZoom or maxZoom. I'll divide the overshoot by ray.direction.y so the vertical part of the correction equals the overshoot. The signs still work: below the minimum both the overshoot and direction.y are negative, so y goes up. In the test I'll set Host.MousePosition to zero and zoom in with ZoomInOut. The height should stop at 1 less the 170 start offset, which is -169. A centre-only test would not catch this bug.

RemoveAllButtonUpDownHandlers calls inputSystem.UnsubscribeAll(this), which also removes the axis subscriptions. It should unsubscribe only the keyboard target. The test will call it before deactivating, release UpArrow, run a frame, and expect just "x 2", with no "up". The call at the end of the test is then dropped. The "Plain" camera is currently built with the smoothing settings, so the controllerFactory path in CreateRootController is never tested. I'll pass null settings there. That path resolves on the root container, so the factory also needs the controlled GameObject passed in as an override. The touch Subscribe methods should remove an existing entry before adding, so subscribing twice leaves one.